The ValuesAreFittedToTheDeclaredType test declares a local named `when`. That is a keyword in VB and a contextual keyword in C#, so the test also depends on how keyword identifiers are handled. It should check only that values are fitted to the declared type.

The test converts a small VB Sub and asserts that literals and expressions are fitted to their declared types. It expects the Single default to become 3.5F, the Decimal default 1.5M, the Double to be cast to int, and a Date set to Nothing to become new DateTime(). The Date local is named `when`. `When` is probably reserved in VB because it appears in Catch filters. That means the source may not parse cleanly, or the converter may escape or rename the identifier. The assertion on the DateTime line would then fail, or pass, for reasons that have nothing to do with type fitting.

I could keep `when` and expect an escaped form such as `@when`, but that would lock in keyword-escaping behaviour inside a test meant for something else. If keyword handling needs coverage, it belongs in its own test. Here I give the variable a neutral, non-keyword name in both the VB input and the expected C# line. Every other assertion stays as it is, and the DateTime expectation still checks that Nothing becomes new DateTime().